When I pick an entry in a data-bound combo box (branch, billing area and similar pickers), the box often shows the row object's type name instead of the entry's display text. After a selection is committed, the visible text should match what the list shows for that entry.

In the SelectionChangeCommitted handlers for DataSede and DcAreaBil, the code stores SelectedValue into C_Sede or Id_Area. It then sets the combo's Text from SelectedItem.ToString. When the combo is bound to a data source, SelectedItem is probably a row view or similar object, not a string. Its ToString gives the type name, not the column named by DisplayMember, so the box ends up showing something meaningless. GetItemText(SelectedItem) goes through the combo's own display formatting: it uses DisplayMember when one is set and falls back to ToString for plain items. That keeps the same behaviour for string lists and fixes the bound ones. Casting SelectedItem to a specific row type would tie each handler to one binding shape, and that is more fragile.

The existing guard that exits when SelectedValue Is Nothing stays as it is, and the handling of the value and the focus moves is not touched. The same pattern appears in many other forms that assign Text from SelectedItem.ToString, so I change all of them the same way. A test should bind a combo to a table with distinct display and value columns, commit a selection, and check that Text equals the display column's value.